The test classes each handle settings overrides and game relaunches in their own way. SocialTests saves and restores PlayFabTitleId and DeviceJailBroken by hand. Its empty-title-id test repeats the engine reset/start/run sequence inline. ShopTests has its own save/restore table and its own restart helper that clears store statics. Because the work is duplicated, a new override can easily go unrestored, or a relaunch can keep state from an earlier run. Any test should be able to override a setting for itself alone and relaunch the game from a clean state the same way.

SocialTests is IDisposable today. It caches PlayFabTitleId in a field when it is constructed. In Dispose it writes that value back, forces DeviceJailBroken to "false", and restores the friends JSON file. EmptyTitleIdFailsBothLogInsAndShowsNoConnection sets the title id and then calls Engine.Reset, Engine.Start and Engine.Run(1f) itself. The jailbroken theory calls GameSettings.Set directly. So the cleanup is hard-coded to two keys and must be kept in step with whatever the tests touch.

The base class GameTest is taking on this job. It becomes IDisposable and gets a protected Setting(key, value) that records the first original value of each key and applies the new one. A virtual Dispose restores the recorded values. A static Launch resets the engine, seeds Random, clears the UnityInAppsIntegration store statics, starts the game and runs one second. With that in place, SocialTests can drop m_TitleId and the explicit restores and switch to Setting and Launch. It still has to override Dispose to put the friends file back, and it calls base.Dispose so the settings are restored too. I am not keeping a separate IDisposable on the subclass, because the base now owns disposal. Layering a second restore path on top would just bring the duplication back.

One behaviour changes. DeviceJailBroken is no longer forced to "false" after each test. It goes back to whatever it was before the test, which is probably "false" already, but that should still get a check. The title-id test now also clears the store statics when it relaunches. ShopTests moves to the same helpers. The tests should show that an empty title id still leaves UserID null with silent login done. They should also show that a later test sees the original title id and jailbreak setting.